When the taskbar is docked at the top of the screen, its rectangle also starts at 0,0, so the ribbon window code reports it as docked on the Left. Separately, deciding whether a window sits mostly on a secondary monitor compares that monitor's whole working area, not the part of the window visible there. Both errors misplace the window. The taskbar side should be reported correctly, and the monitor should be chosen by where the window actually is.

GetTaskBarPlacement checks for a top of 0 first. A left above 0 gives Right, a left of exactly 0 gives Left, and any other top-0 case falls through to Top. A top-docked bar also begins at 0,0, so it is caught by the Left branch, and the doc comment even admits this. The two cases differ by shape: a left-docked bar is taller than it is wide, and a top-docked bar is wider than tall. So I keep the left == 0 check and add a width-versus-height check, returning Left only when the width is at most the height. The wide case then falls through to Top. A square bar stays Left, which is fine. I also rewrite the comment to match.

In the screen loop, wRect is each screen's working area. Once IntersectsWith succeeds, wRect.Width * wRect.Height is the whole working area, so any large monitor that the window touches beats primaryWidthHeight. I call Intersect with windowLocation first so that the area compared is the visible part of the window on that screen. I should check that primaryWidthHeight is worked out the same way, as the window's visible area on the primary. Tests should pin down that a top bar at 0,0 reports Top, that a tall left bar reports Left, and that a window barely overlapping a large secondary screen stays on the primary.